When a product's cost changes and open sales order lines would take the new cost, the confirmation question appears as a raw message box. It skips the connection's message handling, so it isn't logged and it blocks runs where messages are meant to be suppressed. It should go through the normal message handling like other prompts.

When the count query returns more than zero lines, this code asks "... sales order lines will take the new cost. Continue?" with a direct MsgBox call. It sets typUpdate.CancelSave unless the answer is Yes. Everywhere else in the block, errors already go through typConnection.chlHandler via Err_Handler. So the natural fix is to send the question through chlHandler.Msg_Handler with the same text and the same YesNo Or Question style, and keep the comparison against MsgBoxResult.Yes. I'm keeping the rest as it is: a Nothing dataset still cancels, and a zero count asks nothing.

I still need to confirm that Msg_Handler returns a MsgBoxResult and what it returns when messages are suppressed. The test relies on it logging the text and answering with the default button, Yes. The test should insert one open sales order line for the product and click No on any real box that appears, so a stray dialog shows up as a wrong answer. It should then assert that MessageLog holds exactly "1 sales order lines will take the new cost. Continue?", that CancelSave is False, and that no errors were raised.